The mobile site has no way to read the AG electronic games settings: the platform ID, the login account and the login key. The AG integration needs these values. They should come from the system configuration table, so operators can change them without a rebuild.

This class in the SSCMobile namespace already exposes system settings as static properties. Each property builds a new CDBSystem_config and calls GetInfo with a config key. GetInfo allows caching, so a value is served from the ASP.NET cache for one minute after it is read. The AG game code needs three more values, and the cleanest way is to follow that pattern. I will add three properties: AGPID, USER and AGSETTING. Each reads the key of the same name.

The static getSetting helper in ssc.system could also read these keys. Sitting next to the other properties keeps all mobile config access in one place. The values are not on/off switches like LOTTERYOFF, so the cached read is fine. A key missing from system_config reads as an empty string. Callers should probably treat empty as "not configured" rather than fail later.

The property name USER is very generic, so I'll keep its doc comment clear. The rows for these keys still have to be added to system_config. A test should check that each property returns the stored value and returns an empty string when the row is absent.